The end-to-end test that plays the campaign's first level sets up its starting state by saving a freshly created "Arleon" campaign. That skips the real first-run case: a new profile with no saved campaign. The test should start from that empty state, and loading should cope with it.

Right now the test resolves ICampaignStateHandler and calls handler.Save(handler.Create("Arleon")), then waits until the save completes. So every run begins with a campaign file already on disk. The path a brand-new player takes, where nothing has been saved yet, is never exercised. That path probably fails today, because Load goes straight to LoadRaw on a file that may not exist. I want the test to start the way a new profile does: I delete the Campaign folder under Application.persistentDataPath if it exists, recursively. I check Directory.Exists first so a clean machine doesn't throw.

The fix belongs in the loader, not the test. Load should first ask _fileSystemManager.Exists for the path and return default when the file is missing. The interface doc should then say it returns null in that case. Callers that load campaign state probably still need a look, to make sure they treat null as "create fresh" and don't dereference it. The test should pin down that a client can start and play the first level with no prior campaign save. The handler no longer seeds anything; the resolve can probably go once nothing else in the test uses it.